When a floor order is set but does not name every exported floor, the floors left out of the order disappear from the export. Every exported floor should still be exported: the named floors come first in the given order, and the remaining floors follow, sorted by elevation.

At present GetExportFloors starts from all values of m_dicExportNameFloors sorted by Elevation. If m_listFloorOrders has any entries, that list is thrown away. The method then uses only the distinct ordered names that exist in the dictionary. So an export floor the user left out of the order is dropped, when it should only be placed later. The fix keeps one approach for both cases. I build the list from the known ordered names, then append the other dictionary values (Except the ones already taken) sorted by elevation. When no order is set, this falls back to the pure elevation order. Duplicate names and names not in the dictionary are still filtered out as before.

Except relies on reference equality of Level objects. That is fine here because all entries come from the same dictionary. The existing test that named every floor ("F4", "F3", "F1") should instead name only "F4" and "F3". It should then pin down that F1 is still exported, and that it comes after the named floors.